GetStyle in the HTML helper uses unclear names. Its parameter is called attrib and its regex capture group is called g1, although it looks up a CSS property inside a style string. Rename them so the code says what it does. Matching behaviour must not change.

GetStyle takes a style string and a name. It builds a regex that makes the name start a declaration, using a lookbehind that rejects a preceding word character or hyphen so "color" does not match inside "background-color". It then captures the value up to a comma, semicolon or pipe outside parentheses, and returns an empty string when the group does not succeed. The parameter is called attrib, but what it holds is a CSS property name, not an HTML attribute. The capture group is called g1, which says nothing about its contents. I am renaming the parameter to property, renaming the group to value, and updating the comment to match.

This is a pure rename. The pattern structure and the Success check stay identical. I need to change the group name consistently in the pattern and in both Groups lookups, or the lookups fail silently and the method returns "". The parameter is probably only passed positionally, but any named-argument callers would still need a look. Existing tests on style parsing should pass unchanged. The one worth pinning is that "background-color:red; color:blue" with "color" still returns "blue".